Time spent away from the app is charged to the wrong clock or charged when nothing should be. It hits the shot timer even before that timer starts or while the pause view is open. It can be charged again on a later focus change. It shortens the refilled shot timer. On long-timer levels the level-wide countdown never loses anything. Away time should come off once, only from whichever clock is actually running.

Right now `OnApplicationFocus` stores `intervalTime` whenever the app loses focus during play. It checks only `IsPlaying`, not whether a countdown is running. So time spent away before the first tap, or while on the pause view, is still charged. On regaining focus the whole seconds away are subtracted from `currentTime` and added to `deltaTime`, even on long-timer levels, where `longStartTime` drives the visible countdown. That means a player on those levels can leave the app without losing level time. `intervalTime` is never cleared either, so a stale value can probably be charged again by a later focus change. Also, `deltaTime` survives the point where the shot timer is set up again (where `countTime` and `startTime` are reset), so earlier away time keeps shortening the refilled timer.

My fix is to record the moment of leaving only when `isCountingTime` is set, and to zero `intervalTime` once it has been charged. On `isLongTimer` levels the count goes into `longStartTime` and returns early; otherwise the shot-timer path stays as it is. I also reset `deltaTime` with the other timer state. Tests should pin down four things. Away time before the shot timer starts costs nothing, and neither does time on the pause view. A refilled shot timer runs its full length. A timed level's countdown text drops by the seconds spent away.